The boss test fixtures build a boss scene that does not look like a real boss arena. The boss stands at the far end facing away from the player, so its parts point the wrong way. The third run target sits directly behind the player on the boss's line, so a boss running to it crosses the player's spot. The wave boss's girder sits straight overhead. Bosses should face the player, and their parts should follow that facing. The run target should lie off that line, so the run-to-target tests check real movement and not an artifact of the layout.

The fixture builds each boss from nested parts. The helper walks a slash-separated path and creates any missing child under the current transform. It sets the parent and zeroes the local position, but it never touches the local rotation. The boss is placed at (0, 0, 20) and the player dummy at (0, 1, -20), so a real boss should face down negative z toward the player. Today it keeps identity rotation and faces the other way. The targets object holds A at (-30, 0, 30), B at (30, 0, 30) and C at (0, 0, -40). The wave boss's girder part is put at local (0, 6, 0).

I want to rotate the boss 180 degrees about Y so it faces the player. The catch is in the helper. When a new object is parented, Unity keeps its world rotation. A child made under a rotated boss would end up with a local rotation of 180, which undoes the boss's turn, and fists and triggers would point backwards. So the helper has to set localRotation to identity right after parenting, the same way it already resets localPosition. That keeps every part expressed in the boss's own frame. I prefer this to passing rotations through Part, because no part here needs its own turn. It does not matter whether the boss is rotated before or after the Part calls, since parts follow the turn through the parent either way.

Target C at (0, -40) lies straight through the player dummy's x, directly behind it from the boss. A boss running there has to go through or around the player. That may mix up the run with collisions or attack triggers and make the test say little about targeting. I'll move C to (40, 0, -30), off to the side and clear of that line. The wave, lava and stretch tests that check the boss ends its run at C then need to expect (40, -30). Two lava asserts round the flat position with / 10 * 10. That rounding probably still lands on the new spot, but it needs a check.

Once the boss faces the player, the girder should hang in front of the wave boss and lower down, not straight overhead. Local (0, 3, 4) puts it ahead in the boss's frame. The fist positions stay the same. Only their world side flips, which is what a real facing boss would show.

The tests should still show the state order Run then Attack within their timeouts, and the flat end position at the new C. They also assert that no exceptions are logged. Other boss cases that build parts through the helper now get identity local rotation, and their triggers should still fire. I should run all the boss tests, not just the four whose expected values change.